Many call sites cast values to `long` or `float` when they are already of that type, for example `(long)PlayerData.inst.cityId` passed to `DB_City.Get`. These casts add noise and can hide real conversions. They should be removed without any change in behavior.

In SuperPlotController, both the locked getter and the unlock-step calculation fetch the city with `DBManager.inst.DB_City.Get((long)PlayerData.inst.cityId)`. The same explicit cast appears in Costs, UIUtils, HospitalHealDlg, TrainTroopDlg, PlayerData and several other classes. I'm treating the cast as redundant: the argument is probably already a `long`, or converts to one implicitly, so `Get` resolves to the same overload either way. I should still confirm the declared type of `cityId`, and that dropping the cast doesn't make `Get` pick a different overload.

The fix is to drop the cast at each call site. I'm not adding a typed helper, because that would touch far more code for no gain. The other files get the same treatment: `(long)` in MarchAllocDlg, the first `(float)` in HospitalHealDlg, where the divisor cast still forces float division, and an `as` cast in TrainTroopDlg. SuperPlotController's logic stays exactly as it is. The "1" check and `plotsInfo.Count + 1` are untouched. A test only needs to confirm that `locked` and the unlock step resolve the same city record as before.